When a spreadsheet of channel settings has a cell holding a formula that evaluates to a number, such as =1+1 in the channelCodeBoss column, the loaded row has that value missing. Users expect the computed result to load like a typed number, and the loader's test should cover this so it stays fixed.

The reader in CommonLb handles a formula cell by reading its cached result through StringCellValue. For a formula whose cached result is numeric, that call probably throws. The per-cell catch then leaves the column unset, and the row loads without it. So numeric formulas disappear quietly. The reader needs to branch on CachedFormulaResultType and take NumericCellValue for numbers, or DateCellValue when the cell has a date format. I am making that fix there. I want the service's loading test to prove it end to end.

The test builds its workbook with a helper that turns doubles into numeric cells and strings into text cells. It has no way to write a formula. I am treating a string that starts with "=" as a formula, and the text after the "=" goes into SetCellFormula. A freshly written formula has no cached result until something evaluates it. So before the book is saved, the helper runs the creation helper's formula evaluator over all cells. Otherwise the reader would find nothing useful to read. In the existing row numbered 2, channelCodeBoss becomes "=1+1" while channelCodePro stays missing. That one row then covers both the skipped-cell case and the formula case. The test should pin down that this row's channelCodeBoss loads as the result, 2, just as the literal 2 did before.